Each component's static token-lookup method, the one that fills the lazy __FastAccessMap, has an unreadable three-letter name such as lha, lgz or hem, and the name differs from class to class. Give it one descriptive name shared across the hierarchy so readers and callers can follow the lookup chain.

In this audio component the protected static synchronized method lha builds the nine-entry __FastAccessMap on first call and resolves a FastTokenKey to a token. Sibling classes declare the same method under other short names, for example lgz, lgy, hem, hej, leh and lek, and some are marked new. Subclasses fall back to their base class by name when a key is missing from their own map, as in the calls to GameComponent.fkh and BaseCheatComponent.lfn. With a different name in every class, that chain is hard to trace. I am renaming the method to GetFastAccessToken in every class and keeping the signature, the Synchronized attribute and the body unchanged.

The rename has to be applied consistently. Every base-class fallback call and every comment that names the old method, such as the Cheats remark about the map in lfo, needs updating. Any generated GetFastValue or SetFastValue code that calls the method also probably needs a look. A test should confirm that token values and the level packing (level << 24) are unchanged, for example 454 for _audioActorComponent at level 0.